The new-account tutorial test stops early, so most of the tutorial goes untested. It skips the prologue with its skip button instead of playing it. It also stops following the tutorial at the blood-stone icon, well before the end. On a second login it expects the tutorial to sit at the entry step with no tutorial UI.

The test should instead play the prologue until the boss's Extreme skill ends it, then follow the tutorial through strengthen, the blood stone and the shop to its end. Each step's result should be checked on the server. A new login should land past the tutorial, showing the attendance popup, which can be closed. This matters because the server's handling of those later steps is currently never exercised.

Today the prologue loop in the tutorial test clicks Panel_Base/CommonUI/TutorialSkip as soon as it exists, and otherwise taps TutorialDialogue(Clone). It has a 60-second limit. The loop never checks the player's TutorialStep. After the stages, the test calls Follow(TUTORIAL_STEP.ClickBloodStoneIcon) and stops there. It then logs in again and asserts the step is EntryComplete with no TutorialUI(Clone). So everything after the blood-stone icon is never driven, and the server's handling of those steps is never exercised.

I want the prologue played rather than skipped. I'll drop the skip click and keep tapping the dialogue. The loop will end when m_playerData.TutorialStep is past TUTORIAL_STEP.TutorialDungeon, which is what the boss's Extreme skill finishing the fight should lead to. A real fight takes longer than a skip, so I'll raise the timeout to 120 seconds. I'll still read the step from the client's WorldData rather than invent a new signal; the test already trusts it everywhere else.

Follow currently waits for TutorialStep to equal the target exactly. Once I follow all the way to TutorialEnd, the client may step through several values between polls. It may also land past an intermediate target, and an exact match would then spin until the 90-second limit. I'll change the check to greater-or-equal. I'll also give the assert a message: the current step plus GamePlayer.Show(). When a long run gets stuck, I can then see where and what was on screen instead of a bare false. The downside is that the check stops catching an overshoot. The server-side asserts afterwards make up for that.

After following to TutorialEnd, I'll check the server's account state under host.Accounts.Lock. The existing checks stay: the leader is 10005, and hero 10671 has skill 1000001 at level 1. The new steps leave their own traces. Strengthen should raise hero 10301's enchant_lv above zero. The blood stone step should put item 13011002's uid into 10301's slot_list. Strengthening probably consumes a material hero, so 101101 should no longer be among the heroes. These exact indexes need checking against the tutorial data before I rely on them. The client can show the end before the server records it, so I'll also wait up to 10 seconds for user.TutorialLevel to equal TutorialEnd. Only then do I start a new run, which avoids a race.

On the relog with "token-tutor", the client's step should now be TutorialEnd, not EntryComplete. The old check that TutorialUI(Clone) is absent no longer says much. A finished account entering the Lobby should get the normal daily flow. So I'll wait for Popup(AttendReward) to appear, click Menu/Back, and wait for it to close. That proves the Lobby is usable and not blocked by leftover tutorial state.

The class comment describes the flow, so it has to change too. It should say the prologue plays until the boss's Extreme skill, and that the steps run through strengthen, the blood stone and the shop to the end. The register-window rules and the name-refusal test are unaffected. What the test should pin down, in the end, is each step's server-side result and a clean relog.